The built levels have no enemies. There are no enemy planes, waves, enemy bullets, ground units or scrolling ground, so a level has nothing to fight. Each level should come up with its enemies populated, as the scenes had them, so the game can actually be played.

Today Levels builds the shared prefabs: player bullets and audio clips on PCManager. It builds the level scene with Control, the main camera rotated 90 degrees on X with a 60 field of view, the enter and exit triggers, and KV_Audio. Nothing creates enemies. Rather than spreading enemy construction through Levels, I am putting it in its own static class. Enemies.Prefabs() is called after the player clips are set, and Enemies.Level(level, npc, ob) is called at the end of level building, once audio is filled.

One thing needs fixing. Planes fly 30 below Control, and guns project shots UIManager.h (45) below the camera. The camera currently sits at Control's origin, so I am raising it 15 above Control so the two planes line up. A test should check that the camera ends up 45 above the player's plane. It should also check that each level's waves and markers spawn without missing bullet references.